The bill forms in Minibusiness.Bill hard-code bill kinds as bare numbers, such as 34 for the purchase-bill entry in the "kind" dropdown. They also carry vague or misspelled local names and redundant temporaries and casts. I want this cleaned up so the code reads clearly, with no change in behaviour.

In this form the "kind" dropdown gets a single entry, 进货单, with the literal value 34, and the comment beside it repeats that number. The sale form does the same with 11. A bare number like that hides which bill kind it means. I'll write (int)BillKind.Buy here and BillKind.Sale in the sibling form, assuming those enum members carry the same values. That needs a quick check against the BillKind definition, because a mismatch would quietly stop rows from matching a dropdown entry. The comment's "34" should then be checked or reworded.

The rest is renaming only. In NewState, hobj becomes item. GetFormData stops storing SaveData() in a temporary and returns it directly. Across the sibling forms I'm fixing the totalFiled spelling, replacing names like ihData and drafForm, and dropping casts that aren't needed. A test only needs to confirm that the dropdown still shows the same name and value, and that saved form data is unchanged.